The puzzle controllers still take a panel parameter typed and named as a ZTML panel (ztmlPanelGui), passed to the shared PuzzleController base. That panel is really the fade panel, so the name misleads anyone reading or wiring up a puzzle. Puzzle6Controller, like its sibling puzzle controllers, should take the fade panel under a matching type and name and pass it to the base. No puzzle behaviour should change. The aim is to keep every controller's constructor consistent with the base class and the rest of the codebase.

Right now Puzzle6Controller's constructor takes a ZtmlPanelGui ztmlPanelGui between PuzzleWinPanelGui and StateMachineData. It forwards it unchanged, in the same slot, to the PuzzleController base constructor. The class does nothing else with it here, so it is pure pass-through. The panel type is being renamed to FadePanelGui across the project, and the base constructor's signature is probably changing at the same time. Once that happens, every derived controller that still names ZtmlPanelGui stops compiling.

The fix is mechanical. I swap the parameter type to FadePanelGui, rename the argument to fadePanelGui, and pass it to base in the same position. The other eleven parameters keep their order. I could add a second overload or a type alias to ease the change, but nothing calls these constructors except the puzzle factory. A clean rename keeps the parameter lists identical across Puzzle1, 3, 4, 6, 9, 10 and 11, which are all being moved to this pattern.

Other code has to change too. The PuzzleController base, the factory or state code that builds these controllers, and any other controllers or fields still referring to ZtmlPanelGui need checking. So do scene or serialized references to the panel component, since a renamed MonoBehaviour-style class can lose its links. The guard here is mostly the compiler. A useful test would build each puzzle controller through its normal creation path and check that the fade panel handed to the base is the same instance that was passed in. It should also check that finishing a puzzle still triggers the fade.